The navigation enum has piled up many aliases (Forward, Push, NavigationPush, PopToRoot, PopModal and more) for the same few operations, so call sites are inconsistent and hard to read. Every navigation call should use one clear name per operation, with unchanged behaviour.

Here the sampling selection command calls App.NavigatePage with NavigationMethod.Forward to open AssessmentClause, passing PlanId, ProcessId, TaskId, ScheduleId, model.Id and _assessmentLocationTitle. Forward is an alias: Forward = PushPage = PushAsync. So the call already reaches the branch in NavigatePage that creates the page and pushes it. The enum's own comment admits the aliases exist because NavigatePage branches on one set of names while callers pass another. I'd rather drop the aliases and use the four real members (PopAsync, PopToDestinationAsync, PopToRootAsync, PushAsync) everywhere than keep mapping extra names onto them. For this call, Forward becomes PushAsync, and the page type and arguments stay as they are.

One detail needs care. TopPage is not an alias of PopToRootAsync. It is its own value, and PopToRoot and NavigationSetPage point to it. So NavigatePage's set-root branch has to switch to checking PopToRootAsync, and the callers that use PopToRoot or NavigationSetPage must move over with it. Other callers change too: Push, NavigationPush, NavigationReplace and PopModal. Once the members are gone, the build fails on any caller I miss, which helps. A test should check that this command still pushes AssessmentClause with the same arguments.